In the AFD interop wrappers, several parameter names do not match what the parameter is. The file iterator P/Invoke declarations fileIteratorGetNext, fileIteratorEnd and fileIteratorDestroy take an iterator but call it filePtr, as if it were a file. The public IsFileDirectory helper calls its file pointer cPtr. These misleading names make the native bindings harder to read and easy to misuse when passing handles around. The names should describe what is actually passed, consistent with the rest of the interop layer. Behaviour must not change.

Right now the three iterator externs, fileIteratorGetNext, fileIteratorEnd and fileIteratorDestroy, each take an AFDAnotoFileIteratorPtr, but the parameter is named filePtr. That is the same name fileCreateFileIterator and fileDestroy use for a real AFDAnotoFilePtr. Someone reading a call site or IntelliSense could think these functions want a file handle. IsFileDirectory names its AFDAnotoFilePtr argument cPtr, which is unclear, while the extern it forwards to, fileIsDirectory, and its neighbours speak of files.

I'll rename the iterator parameters to fItr and the IsFileDirectory parameter to filePtr, and update the null check on typedPointer and the forwarding call to match. The same cleanup is going on in the other interop files: metIN2AU's iAU becomes iIN, tlIteratorCreate's tI becomes tL, pI becomes pT for page templates, i becomes gfxElem, and the property iterator source is renamed to match its collection type. So names that follow the type of the handle are the convention here. I'm not changing types, marshalling attributes, entry points or the ref on fileIteratorDestroy, so native calls stay identical.

The one real risk is callers that pass these arguments by name. For the public IsFileDirectory, a named argument cPtr: would stop compiling, so the rest of the solution needs a search for that. The internal externs are probably called only positionally, but that is worth checking too. No new test is needed beyond the build passing. Any existing tests of IsFileDirectory should still return false for a zero typedPointer and defer to fileIsDirectory otherwise.